The guide tests live partly in the plot-and-music test class. Other test files reach into that class for its helpers to dispatch server messages and build story-node indications. One battle-related test also writes out its own teardown by hand: it answers the story save, stops the guide, ends the battle, reactivates GameMain and runs the game a frame. The guide's helpers and tests should live with the guide tests, and this cleanup should be shared rather than repeated, so each test class covers one subject.

This test currently calls PlotTests.Dispatch and PlotTests.StoryNode(5) to start story 5's finger step. Its finally block does the following by hand:
- dispatches a STORY_SAVE_NODE_RESPONSE with SUCCESS,
- calls guide.StopGuide(),
- calls BattleFieldManager.BattleEnd(),
- reactivates GameMain's gameObject,
- runs game.RunUntil(() => false, 1).

The dispatch helpers belong to the guide rather than to the plots, now that PlotTests is just plots and music. So I'm moving Dispatch and StoryNode into GuideTests. I'm adding a GuideTests.EndStory that does the save answer followed by StopGuide, since that pair is the usual end of a story.

The battle's leave sequence goes behind a BattleJobTests.Leave(game) helper. I'm assuming that helper performs the same BattleEnd, GameMain reactivation and one-frame run this block did. That still needs checking against its body.

The ordering here matters. EndStory runs first, then the battle camera is destroyed, then the PlayerPrefs keys are deleted, then stray scene objects are destroyed, and Leave runs last. Keeping that order means the guide is stopped before the battle ends, as it was.

The test itself should still pin down the same behaviour:
- the clicked finger keeps the guide running until 70005 arrives,
- teardown leaves no guide running,
- teardown leaves no stray battle state behind for the next test in the collection.